The setup code in Play1Script that colours the mode image red and paints the four opening tiles black is very long-winded. It reuses scratch locals such as `g_1`, `go_1` and `im_2`, and builds button names from integers one step at a time. This makes it hard to see at a glance which buttons get painted. I want the same setup expressed plainly and compactly, with no change in behaviour.

Right now the setup assigns `RedS` to the `Image` on `ImageGO` through a throwaway local `im_1`. It then paints Button6, Button11, Button14 and Button20 with `BlackS`. It does this by repeatedly setting `g_1`, concatenating "Button" with `g_1.ToString()`, finding the object into `go_1`, fetching its `Image` into `im_2`, and assigning the sprite. Nothing wrong happens at runtime. The problem is readability. The comment above names the four opening tiles, but the code hides them behind a mutating integer. A reader has to trace three reassignments to confirm they match the comment and the columns of `RanDArray[0..3]` in Awake.

I'll collapse each step into a single chained call with the literal name: `GameObject.Find ("Button6").GetComponent<Image> ().sprite = BlackS`, and likewise for the other three and for `ImageGO`. One alternative is a loop over an int array of 6, 11, 14 and 20. With only four fixed entries, literal strings read more directly against the comment and avoid an extra array. The scratch locals go away. I still need to check they aren't read later in the method, which probably they aren't.

Behaviour stays identical. The names are the same, the order is the same, and the sprites are the same. A missing object would still throw a null reference exactly as before. A check should confirm that after setup those four buttons show `BlackS` and `ImageGO` shows `RedS`, the same as before the cleanup.